The transfer screen (frmTXFiles) is meant to drive either FTP client, the existing one or the Rebex-based one, through one shared contract. Today the Rebex-based class cannot be used that way. Its member names, event signatures and error type differ from what the screen expects, so it will not build against the shared contract and cannot be chosen. The Rebex client should fit the same contract as the other client: the same commands, the same events with the same argument order, and errors reported in the same error type. The screen can then switch clients without special cases.

FTPConnectionRebex already declares that it implements IFTPConnection, but its members point at names the interface does not have. Its methods carry Implements clauses for Connect, Disconnect, GetDirFiles, GetCurrentDir and SetCurrentDir, while the interface declares ConnectWithEvent, DisconnectWithEvent, GetDirFilesWithEvent, GetCurrentDirWithEvent and SetCurrentDirWithEvent. UploadFileWithEvent and DownloadFileWithEvent have no Implements clause at all, so the interface's transfer methods are left unimplemented. The events do not match either. Debug takes (Text As String, level As Integer), but the interface takes the integer first and the string second. FTPError takes a CErrorDesc, but the interface takes a SocketError.

My fix is to bring the class into line with the interface rather than change the interface to suit it. The interface describes what frmTXFiles drives, and the older FTPConnection has to satisfy it too. Bending the contract toward Rebex would push the mismatch onto the other client. So I point each Implements clause at the matching ...WithEvent member and add the clauses for upload and download. I swap the Debug parameters to integer-then-string and make FTPError carry a SocketError. Parameter names may differ from the interface, but types and order may not.

Once FTPError carries a SocketError, every catch block that builds an error has to build a SocketError. That is each Begin... starter and each End... callback: login, disconnect, upload, download and the directory listing. The call to Publish with the exception and the member name stays the same, so a listener still learns which step failed. The local l_Error is still declared as PocketPC.Intersoft.Errors.CErrorDesc. I need to confirm that assigning a SocketError to it compiles, and that handing it to an event typed SocketError is accepted under the project's Option Strict setting. Declaring it as SocketError would be the cleaner option if either check fails.

The field and its construction currently use the bare name Ftp. The interface now lives in the namespace Intersoft.NET.FTP, and VB names are case-insensitive, so a bare Ftp can probably resolve to that namespace instead of the Rebex class. I qualify both the WithEvents field and the New expression as Rebex.Net.Ftp. That removes the ambiguity and keeps the TransferProgress handler wired to this instance through WithEvents. SocketError also needs a look: System.Net.Sockets has a type of that name too, and this file must bind to the project's own SocketError.

Some behaviour stays as it is. GetCurrentDirWithEvent and SetCurrentDirWithEvent have no Try, so their failures still reach the caller as exceptions rather than as FTPError. The interface summary says the end comes as ComandoFinalizado or FTPError, so this gap is worth noting for later. GetDirFilesWithEvent still raises ListadoFichero per entry and then one ComandoFinalizado with the current directory. The login, disconnect and transfer callbacks still pass Nothing. Whatever raises Debug in this class, if anything does, must now pass the integer first. Any handler in frmTXFiles that was written against the old Debug or FTPError shape needs updating as well.

A test should first pin down that FTPConnectionRebex builds when assigned to an IFTPConnection variable. Through that interface reference, each command should end in exactly one ComandoFinalizado on success. A forced failure in a Begin... or End... path should raise FTPError with a SocketError whose source names that step. A Debug handler should receive the level first and the text second.